When the QTE minigame is played more than once, its button ends up in a different spot each time, even with the same random draw. The round offsets seem to pile on top of each other, so the ring drifts further away with every play. The same draw should put the button in the same place on every activation.

Each time Activate runs on MinigameQTEController, it records every button's current transform position as the "initial" position. If a previous round moved a button and left it there, the next activation treats that moved spot as the base and applies the new offset on top of it. Offsets add up across plays. The fix is to capture the rest positions only once, the first time buttonsInitialPosition is null, and keep them after that. I could instead restore positions on deactivation, but that depends on every exit path running cleanly. Keeping the first capture is simpler and needs nothing else to cooperate. The risk is that the layout changes at runtime after the first activation. The stored positions would then be stale, so that is worth a look.

A test should seed Random the same way (InitState(1)), then activate and deactivate the QTE twice. It should assert that the QTEButton lands at an identical position both times.